The shared TestResult enumeration is being standardised: Pass, Fail and Inconclusive become upper-case, and TestAbort becomes Aborted. The MPP v2.2.1 Digital Ping test-case logic still uses the old member names, so it will not build against the updated model. It needs to use the new names while keeping every verdict exactly as it is today. That means aborts stay aborts and pass/fail outcomes stay the same. The test suite must keep compiling and keep reporting the same results, alongside the other MPP test files that are being moved over at the same time.

Today this Digital Ping test file sets verdicts through TestResult.TestAbort, TestResult.Pass and TestResult.Fail. Abort is used where the run cannot be judged. Those cases are: complete messages could not be captured, the TPR never enters the 360kHz power transfer phase, no cloak entry sequence is found, no packet arrives after cloak entry, and fewer than 10 cloak pings are received. Pass and Fail are used for the Vrect_ping360 check against the 4V to 19V window, and for the t_ramp check, which fails when any ping's t_ramp is greater than 12 ms.

The need comes from outside this file. The TestResult members are being renamed in the shared model, and other MPP test files and the common helper are switching to PASS, FAIL and INCONCLUSIVE. Once the old names are gone, every reference here is a compile error, so this file has to follow the new spelling.

I map each old name directly to its new counterpart. TestAbort becomes Aborted, Pass becomes PASS, and Fail becomes FAIL. I considered folding the abort paths into INCONCLUSIVE, because the neighbouring in-power-transfer file uses that for the same "Could not capture complete messages" situation. But this file's intent has always been abort, and changing the verdict category would quietly change what reports show for these runs. Keeping obsolete aliases on the enum would avoid touching this file. The drawback is two spellings for one outcome, which tends to drift, so a clean rename across all callers is simpler.

Nothing about the logic should move. The early return when SequenceMsgs.Count is below 10, the strict greater-than-12 comparison for t_ramp, the break on the first t_ramp failure, and the mapping arguments passed to UpdateTestResultDescWithMapping all stay as they are. That includes the null message with -1 times on the abort path. The description strings also stay untouched, including their existing wording. Only the enum member identifier in each call changes. That covers calls through testCase.TestResultObject, itest1/itestA, and the MPP helper's WithMapping and WithOutMapping methods.

Beyond this file, every other user of TestResult needs the same treatment. Some of those files are being updated together with this one, and the rest still need a search so that no stale reference is left. I also want to check how results are persisted or displayed. If anything writes the enum name as text via ToString or serialisation, then report output, or comparisons against stored results, would now see "PASS" or "Aborted" instead of the old strings. That probably needs its own look, and possibly a display mapping.

Tests should confirm that the project builds and that verdicts are unchanged. Two abort cases should still report the abort category rather than inconclusive or fail: a capture with fewer than 10 cloak pings, and one missing the cloak entry. Ten pings with Vrect inside the window and every t_ramp at or below 12 ms should pass. A single ping above 12 ms should fail at that ping's mapped time range. If results are exported as text, a test should also pin down the exported string for each category so any naming change there is caught deliberately.